In the sync manager, artifact (media) reference rows are stored and looked up with a bare integer for the kind of entity they point at. Today 1 means person, 2 means fact and 3 means citation, and these literals are scattered through the code that adds, checks and resolves references. A reader has to lean on nearby comments to know what each number means, and a typo could silently file a reference under the wrong kind. The reference kind should read by name everywhere it is passed. The values stored and matched must stay exactly as they are now.

When a media item's references are saved, the code walks the person, fact and citation references. For each one, it calls SyncArtifactReferenceProvider.Exists with the media AmtId, one or two ids and a reference kind. If no row exists, it calls AddArtifactReference with the same kind. The kinds are passed as the literals 1, 2 and 3. There is one guard the person branch adds: it skips deleted references (Operation != OperationType.Delete) before checking Exists. Elsewhere, GetArtifactReferenceFtmId resolves stored FTM ids using those same three literals, and a comment there spells out that kind 1 is person and kinds 2 and 3 are fact and citation.

Nothing is behaviourally broken. The problem is that the meaning of these numbers lives only in comments, and each call site picks its number by hand. I want the calls to name the kind through EntityType, cast to int because the provider methods take an int. That means using EntityType.Person, EntityType.Fact and EntityType.Citation. I'm choosing an existing enum over new private constants so that one definition is shared by both the writing path here and the lookup path in the other file. I still need to confirm that those enum members really have the values 1, 2 and 3. If any member differs, this stops being a refactor and starts sending rows to a different kind, and existing database rows would no longer match on lookup.

Both sides have to change together. That covers the Exists and AddArtifactReference calls in this file and the GetArtifactReferenceFtmId calls in the other one. If only one side uses the enum, a later renumbering could make them disagree. I'll leave the casts of ftmPersonId, factId and citationID to int, and the exception handling around AddArtifactReference, as they are.

For testing, I want a check that the three enum members cast to 1, 2 and 3, which pins down the stored contract. I also want a round-trip test: add a person, fact and citation reference, then confirm that Exists returns true and GetArtifactReferenceFtmId finds each row under its matching kind and not under the others.